The text host's `tap` command does not press anything a player could press. It calls any public method of any component by reflection, even converting a typed argument, so a script can flip purchase flags or grant gold directly. Tests driven this way prove little about the real UI. `tap` should click an on-screen button by the name `screen` prints. Editor-only shortcuts should be reachable only through their context-menu items, under a separate `menu` command. `screen` should list buttons by name, adding a number only when two buttons share one.

Today `Tap` takes a target like `Type#n.Method` plus a free-text argument. It finds the n-th live component whose type name matches, picks the first public method of that name whose parameter count fits the argument (or whose first parameter is a `PointerEventData`), converts the argument with `Convert.ChangeType`, and invokes it. Nothing ties this to the UI. A script can call property setters such as `set_IsNoAdsPurchased`, store helpers, or anything else public. `screen` does not help a user find real targets either. It prints `Button#k name`, where k is the button's position in the whole `buttons` list, and that index has nothing to do with what `tap` expects.

The root problem is that the host's vocabulary is reflection, not input. I want two separate verbs. `tap Name[#n]` finds the n-th active `Button` with that GameObject name and sends `OnPointerClick` with a fresh `PointerEventData` to every `IPointerClickHandler` on that object. That is close to what a real click delivers. It also means a non-interactable button probably ignores the tap the way it would for a finger. `menu Type[#n].Method` keeps the reflection path but only for methods marked `[ContextMenu]`. I look those up as parameterless instance methods, public or not, because context-menu methods are often private and never take arguments. Both verbs share the `Name#n` parsing, so I factor that into one small helper that returns the name and the index, with 1 as the default.

I am not simply restricting the old `Tap` to public methods or to methods on `MonoBehaviour`s. That would still let a script reach state a player cannot. Dispatching through the button's own click handlers keeps the host from knowing which method a button calls; the scene's wiring decides that. The argument form goes away too. No button or context-menu item takes a typed argument, and `Convert.ChangeType` with invariant culture was only there to feed arbitrary methods.

Edge cases. If `menu` gets a target with no dot, `LastIndexOf` returns -1. I clamp the type substring with `Math.Max(dot, 0)` so the type becomes empty, no component matches, and the user gets "No context menu item …" instead of an exception. A missing component, a missing method, and a method without the attribute all collapse into that same message. `tap` reports "No active button …" when nothing matches. In `screen`, the suffix `#k` appears only when more than one button in `buttons` shares the name, and k is the position among those namesakes. Whether `buttons` enumerates in the same order as `FindObjectsOfType<Button>()` in `Tap` still needs a look, since a mismatch would make `#2` point at different buttons in the two commands. A malformed `#n` still throws from `int.Parse`, as before. The usage line changes to describe both verbs.

Because `tap` no longer names methods, the scene builder has to wire each button's `onClick` as the Inspector would, with persistent listeners. Otherwise tapping does nothing. Any existing test scripts using `tap Type.Method` need rewriting to use button names or `menu`. Checks that relied on calling methods directly probably move into plain unit tests.

A test should pin down the refusals. `tap StatisticsManager.set_IsNoAdsPurchased` must print "No active button …" and leave the purchase flag false. `menu` on a method without `[ContextMenu]`, such as `IAPScreen.GiveGoldForAds` or `GameManager.AddNewCharacter`, must print "No context menu item …". A real context-menu item should still run and change gold, and tapping named buttons like the settings button and `Sound` should reach their screens and toggle sound off. The test should also check that `screen` lists a bare name like `[PlayButton]`.